The post-victory sigil pick shows each offered sigil's name, its type (skill, spell or passive) and its cost, but not how long it takes to charge. The field menu's ability rows already show a charge column. The player therefore can't compare a new sigil's charge against what they already have before choosing. The sigil offer rows should show the charge beside the cost, in the same layout as the ability rows. The column should also carry the same name, "Charge Time", wherever it appears in these menus.

Right now the sigil entry prefab builds three child texts. Name spans 0 to 0.6 of the row, Type runs from 0.6 to 0.8, and Cost from 0.8 to the right edge with the 16 right padding. The ability row prefabs here already split the row at 0.55, 0.75 and 0.87, with a fourth right-aligned column named "Charge" at the end. SigilEntry finds its texts by child name, so giving it a charge value needs a matching child in the prefab. I'm widening SigilEntry itself to read a charge text, filling it from LuaCombatRules.GetChargeDisplay for the member and instance. It leaves the text blank when the value is not above zero, and the re-roll line passes an empty charge.

I'll rebuild the sigil row on the ability row's proportions rather than squeeze a fourth column into the old 0.6/0.8 split. That way the two lists line up column for column. Cost loses the edge padding and stops at 0.87, and the new last column takes over the 16 right padding. I'm also naming the new column "Charge Time" and renaming the ability rows' "Charge" child to match, both here and in the other prefab builder that makes ability rows. AbilityEntry looks its texts up by that same name, so its case label has to become "Charge Time" too. Otherwise its charge text quietly goes unbound and stops showing. I should also search the project for any other lookup of a child named "Charge", probably in saved prefabs or scenes, since a leftover one would fail the same silent way.

A test should build a sigil entry and check that it ends up with four named texts: Name, Type, Cost and Charge Time. A sigil with positive charge should fill the last column, and the re-roll row should leave both Cost and Charge Time blank. It should also check that an ability entry still fills its charge text after the rename.